Every test that talks to the fake VisionData SOAP service has to set the global connection configuration by hand. It switches to SOAP_VD, points the SOAP URL at the server, and in some places sets credentials. It then has to restore SQLClient in a try/finally. This boilerplate is copied across many test files and is easy to get wrong: a test that forgets the reset leaks SOAP mode into later tests. Starting a SoapServer should be enough to route data calls to it, and disposing it should put the SQLClient default back.

Today the SoapServer test helper only listens on 127.0.0.1, records each call's user, procedure and parameter table, and answers exec with whatever the test's Reply delegate builds and CheckConnection with a fixed text. Wiring the application to it is left to each test. In this file's file-controls test, the body sets Configure.ConnectionType to eConnectionType.SOAP_VD and Configure.SOAPUrl to vServer.Url. It then wraps the WebForm.Run, the asserts, the WebForm.Post and the remaining asserts in a try/finally whose only job is to set ConnectionType back to SQLClient. The same pattern appears in the menu, file-name and report-settings tests, in two login tests, and in a shared helper that builds a server. The DataTests.Soap wrapper also sets SOAPUserName and SOAPPassword and resets in its Dispose.

The underlying need is that Configure is process-wide static state, and the server's lifetime already marks exactly when it should be redirected. Every test creates the server in a using block, so the natural owner of the switch is SoapServer itself. Its constructor can point Configure at its own Url in SOAP_VD mode with the "soapuser"/"soappass" credentials the Soap wrapper used. Its Dispose can set SQLClient back. I considered a shared base class or a helper method that tests call after creating the server. That still relies on each test remembering to call it, and the restore would still need its own try/finally. Tying both to construction and disposal makes the using block the try/finally.

For this file, the test drops the two setup lines and unwraps the try/finally, so the asserts sit directly inside the using block. The behaviour the test checks does not change. With no calls expected during the first render, Assert.Empty(vServer.Calls) still holds. After the post, SYFiles_GetByID2 is the first recorded call and the crop image and button markup appear. The Reply delegate is assigned after construction, which is fine because the configuration no longer depends on it.

Edge cases: the constructor should set Configure only after the listener has started, so a failed Start does not leave SOAP mode set with nothing listening. The credentials matter for tests that inspect the header user, and the Soap wrapper's tests probably do. Setting them on every server is harmless for tests that never looked at them. Dispose restores only ConnectionType, as every existing finally did, and leaves SOAPUrl and credentials stale. They are probably ignored in SQLClient mode, but that is worth a look. Nested servers would reset too early. I see no test that nests them.

The other files have to change with this one. The menu, file and report tests lose their setup and try/finally. The login tests lose their two setup lines. The shared helper stops configuring after building its server. DataTests.Soap drops its configuration and the ConnectionType reset, keeps Server.Dispose, and gets an updated doc comment. SoapServer gains a using for Bramero.Base.Configuration and a summary noting that it redirects Configure while it runs.

The tests themselves are the check. Each one that expects recorded calls would get none, or hit SQL, if the constructor stopped switching modes. Tests after them that assume SQLClient would show whether Dispose restores it. The file-controls test should still see SYFiles_GetByID2 as the first call after the crop postback, and no calls on the initial render.